The test site helper can only fake a plain GET request with no body. Because of that, there is no way to test the backstage print-template upload and download flow end to end: uploading needs a multipart form POST, and downloading streams a file from disk into the response. I want the helper to accept an optional content type and request body, and to capture file-based responses. Then a test can upload a template and check that the same bytes come back on download.

Right now the nested Worker, a SimpleWorkerRequest, is built with a fixed path and an empty query string. It only overrides SendResponseFromMemory, which copies bytes into Body. So every faked request looks like a GET with no entity. Request.Files would be empty inside a controller action. Anything the action writes with TransmitFile or WriteFile probably goes through SendResponseFromFile, which the base class doesn't capture into Body, so the test can't see it.

I'll pass an optional contentType and a byte[] body through Site.Request to the Worker. When a body is present, the worker reports POST from GetHttpVerbName and returns the content type and length from GetKnownRequestHeader for HeaderContentType and HeaderContentLength. It hands the bytes back through GetPreloadedEntityBody and answers true from IsEntireEntityBodyIsPreloaded, so the runtime can parse the multipart form from memory without any further reads. When there is no body, every override falls back to GET and the base headers. Existing callers keep working because both new parameters default to null.

For file responses, I'll read the file and write the requested slice into Body. I need to treat a negative length as "to end of file", and to respect the offset. The casts to int are fine for small test files. A test should POST a multipart body with a txt_file part to FileUpload and assert that the stored Contents name is "timp" plus the id plus ".doc". It should then call DownloadFile on a fresh GET request, swallowing the ThreadAbortException, and assert that Body holds exactly "ENVELOPE".